When a sewage pipe is saved again with fewer segments than before, its stored data in the drawing's named objects dictionary still holds the old higher-numbered segment entries. Reloading the pipe then brings back stale segments. Saving should leave exactly the pipe's current segments stored.

Right now the save routine opens or creates the "Segments" subdictionary under the pipe's dictionary. It walks pipe.Segments with a running segIndex and writes each segment's "Points" xrecord under its index string, reusing entries that already exist. The comment admits it: nothing is ever cleared. If a pipe once had five segments and now has three, keys "3" and "4" stay behind. Whatever reads them back probably treats them as real segments.

I could clear the whole subdictionary first and rewrite it. I'd rather keep reusing the existing entries and add a pass after the loop. That pass keeps counting from segIndex and removes each consecutive key while segmentsDic.Contains finds it. It calls UpgradeOpen only if segmentsDic isn't already write-enabled, since the dictionary may have been opened for read. Because it stops at the first missing index, it assumes the keys are contiguous. That holds for anything this routine wrote. I'll update the comment to match. A test should save a pipe with N segments, then with fewer, and check that only keys 0 to M−1 remain. It should also cover saving with zero segments.